The main menu screen still opens its shops, popups, level map, multiplayer lobby and loading screens through an older screen-identifier set, with names like GUIShop, OneButton and GUIMiniGame. Other screens now identify the same GUIs through one shared set of names. Because of this, the menu and the rest of the UI disagree about which name means which screen. Nobody can check at a glance that the menu opens the right thing, and the stale names are misleading. The menu should open exactly the same screens, with the same extras and callbacks, using the shared naming everywhere.

Every navigation call in this menu passes a GUIId value to GUIManager.instance: ShowPopup, ReplaceUI and ShowGUIIndependent. It also passes one in the "gui" entry of the dictionary that goes to the loading screen. The neighbouring game-over, mission and shop screens are moving onto ConstGUI. The loading screen probably compares the "gui" entry it receives against those same values. So if the menu keeps handing it GUIId while the game-over screen hands it ConstGUI, the two paths into the game can drift apart. The menu has to speak the same vocabulary as its neighbours.

The work is mostly a mapping. GUIShop becomes inapStore, GUIStoreMenu becomes consumableShop, GUIShopMenu becomes customizerStore, and STORE_CONFIG becomes config. LevelMiniMap becomes levelsMenu, and MultiRoomSearching becomes multiplayerHome. GUIGenericTwoButtons becomes popupGeneric, GUITutorialSetEndless becomes sets, and OneButton becomes push. GUIDailyGift becomes dailyGift, GUIFacebook becomes facebook, GUILoadingIngame becomes loadingIngame, and GUIIngame becomes ingameEndless. The mini-game path maps GUIMiniGame to changeOrientation. That name is unclear to me, so I want to confirm it really is the screen the MiniGame scene expects before relying on it. The other callers already use loadingIngame for the loading screen and popupGeneric for the two-button popup, so I follow the same choices here. Keeping one shared constant per screen is better than keeping a local alias or cast in this file. The codebase is already heading toward a single name set, and an alias would just keep two vocabularies alive.

One detail needs care. Two ReplaceUI calls pass a bare null as the third argument: the consumable shop and the multiplayer lobby. With the new identifier type, ReplaceUI probably has more than one overload whose third parameter accepts null, so a bare null could become ambiguous and fail to compile. I cast those nulls to System.Action so the same overload is chosen as before. The customizer-store call passes null followed by "index", 0. The trailing arguments should still pin down the overload there, but I'll let the compiler confirm it.

Everything around the identifiers stays as it is. The "index" extras keep their values: 4, 3 and 5 on the push popups, 0 and 7 on the generic popup, 1 on facebook, and 4 on sets. PutExtra calls on currentGUI still rely on ShowPopup making the new popup current. The endless loading callback still destroys LGUILoadingIndependnet. The set popup still receives the LoadGame callback and starts the game itself. The once-per-install flags for pushed offers are untouched, so the order of the chain of pushes does not change.

This file is one of several being moved over. The game-over, mission-select and shop files are already going to ConstGUI, some of them dropping the Common using and the GUINames and CommonGUINames casts along the way. Any remaining caller that still passes a GUIId or an int needs a look too. Otherwise a Contains or DestroyGUI check against ConstGUI.inapStore could miss a screen that was opened under the old name.

A test, or at least a manual pass, should click each menu button and each automatic push path and check which screen opens. The in-app store, consumable shop, customizer, config, levels menu and multiplayer lobby must appear as before. The locked-multiplayer, exit and unlock notices must show the generic popup with their description IDs. Both loading flows must land on ingameEndless and on the mini-game scene respectively. It should also confirm that the in-app store opened from the menu is found by the shop's Contains check, so it is not opened a second time.